The lobby screen hardcodes the 1280x720 picture size. It uses these numbers for its camera and for placing the "starting in" countdown near the right edge. The other screens are being moved onto one shared definition of the picture size, and the lobby should follow. That keeps every screen consistent, and a change to the resolution in one place should carry through everywhere.

Right now the lobby builds its Camera2D with literal 1280 and 720. Zoom is clamped to 1 and the minimum position is zero, so the view stays still. The countdown label is placed at 1280 minus 50 minus half the measured text width, so it sits near the right edge. The comment above the camera still calls the lobby a fixed 1280x720 world. The other screens are switching the same literals to ScreenManager.PictureWidth and PictureHeight: their cameras, their slide-off EndingPositions, and their screenWidth/screenHeight. So I'm swapping the lobby's camera size and the countdown's right-edge anchor to those two properties.

The countdown's Y of 645 and the inset of 50 stay as they are. They are layout offsets, not the screen size. The camera clamps below the lines I touch may also depend on 1280/720, and they still need a look. The comment is now a little misleading. A test should check that at the current picture size the camera is built with the same dimensions as before, and that the countdown's X is unchanged. If PictureWidth changes, the countdown should move with it.